The plug-in loads AcuteRHEngine.dll from hard-coded machine folders such as E:\AcuteRH\bin before it checks its own install folder. If a stale copy sits in one of those fixed folders, it wins over the DLL shipped next to the plug-in. That gives version mismatches that are hard to diagnose. The copy deployed with the plug-in, in its folder or its AcuteRH subfolder, should take priority. ACUTERH_DIR should still override everything.

EnsureLoaded builds a list of candidate folders and loads the first AcuteRHEngine.dll that LoadLibraryW accepts. The order today is ACUTERH_DIR if it is set, then four fixed paths (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), then the assembly's own folder and its AcuteRH subfolder. So on any machine with an old build in a developer-style fixed path, the bundled DLL is never reached. The fix is just to move the four fixed entries after the try/catch that adds the assembly-relative folders. I'm not dropping them, because they still serve as a fallback when Assembly.Location is empty or throws. That case is already swallowed by the catch, so the fixed folders stay reachable. The environment variable stays first, so an explicit override still beats a bundled copy. The _loaded short-circuit is unchanged.

The same helper is copied across the other command namespaces (FindCoincidentLinesToLayer, chongjianquxian, FastGroupByXGap, KeyholeCutSimple, TextTools, zehwanxiandabiao). Each needs the same reorder, or different commands could bind different DLL copies. Since they share one process, whichever loads first probably decides for all of them. The summary and inline comments describing the order need updating too, including the Chinese summary here. A test should pin down the order itself: with ACUTERH_DIR unset and a DLL both beside the assembly and in a fixed folder, the assembly-folder copy loads. With the variable set, its folder still wins.